The NTP timestamp written when encoding this report is sometimes a second ahead. Whenever the current time is more than half a second past a whole second, the seconds field comes out one too high, while the fraction field still shows the sub-second part. The encoded time should match the real time.

The seconds word NTP1 comes from Convert.ToUInt32 applied to the double TotalSeconds since startOfCentury. Convert.ToUInt32 rounds to the nearest integer instead of truncating. The fraction, though, is taken separately from TotalMilliseconds modulo 1000 and scaled to a 32-bit binary fraction. So at, say, 700 ms past a second, the seconds are rounded up while the fraction still says 0.7, and the combined timestamp is roughly a second late in the future. The fix is to floor the seconds before converting to uint, so both words describe the same instant. A plain cast would also truncate for positive values, but Math.Floor states the intent clearly. I am leaving the OR-in behaviour alone here; the comment already notes it.

A test should fix "now" at a known instant with 500 ms or more past the second. It should check that NTP1 holds the truncated whole seconds and that the fraction matches, for example 0x80000000 at 500 ms. It should also check an instant below half a second to confirm nothing changes there.